After a gift runs out in the bag, re-querying the bag (for example on the next login) still shows its old count, because an empty or shorter reply from the server leaves cached items in place. A successful bag query should reflect the server exactly, so a gift that has run out shows zero.

Right now QueryBag only acts when the reply succeeds and carries a non-empty Items list, and then it hands those items to UpdateBag. An empty successful reply is ignored outright. As far as I can tell, UpdateBag only adds or updates entries, so a gift missing from the reply keeps its stale entry in BagItems. The gift info's bag count for it is never refreshed either.

I plan to treat any successful reply as the full state. I note the current gift ids, clear BagItems, and call UpdateBag only when there are items. Then, for each old id that is no longer present, I call UpdateBagNum on the gift info so its count drops. Clearing BagItems on its own would not be enough, because the room gift's BagNum lives in the gift session and would not change.

A failed reply still leaves everything untouched, and that is deliberate. The test logs in again with an empty AssetsBagRes and expects gift 12's BagNum to reach 0.